The barcode lookup tables carry generic names such as GuardTable, postalPatterns, SecondaryTable and PrimaryTable. These names say nothing about which symbology each table serves, and some are misleading. Anyone reading a drawing or checksum routine has to trace the code to learn which pattern table belongs to it. Each table should be named after the symbology it encodes, so the code reads plainly and nothing else changes.

Today the drawing code pulls its pattern tables through names that do not match their use. DrawInterleaved2Of5, DrawStandard2Of5 and the 2-of-5 check digit sum all index GuardTable. DrawPlanet reads PrimaryTable and DrawPostnet reads SecondaryTable. The MSI-style drawing path, with its "8-8-8-8-" bar string, reads postalPatterns, and that name suggests a postal code. The shared CachedTables holder also has a TertiaryTable that ApplyImageFormat fills with image format names mapped to indices. None of these names tells the reader what the table holds. I am renaming only the fields and their references: twoOfFivePatterns, msiPatterns, postnetPatterns, planetPatterns and ImageFormatTable. The table contents and their declaration order stay the same.

This is a pure rename, so the risk is a reference I miss. That would probably show up as a compile error rather than a silent behaviour change. I need to update every use across the partial class files: the 2-of-5 drawers and checksum, the MSI branch, DrawPlanet, DrawPostnet, the web service method that copies the 2-of-5 table, and ApplyImageFormat. CachedTables.PrimaryTable and SecondaryTable are static Hashtables, separate from the renamed instance fields. I am leaving them as they are, and their uses still need a look elsewhere. The build succeeding is the main check. A regression test should render 2-of-5, MSI, POSTNET and PLANET barcodes and confirm the output is unchanged.